The CRM helper class in the General.Crm namespace builds with needless compiler warnings and carries small bits of clutter. Exception variables are declared but never used. A cast repeats a type the value already has. Response objects are created only to be overwritten at once. Integer literals are wrapped in redundant casts. A fetch XML fragment ends by appending an empty string. A parameter is misspelled "entitySchecma", and a comment reads "entites with perticular". The code should be tidied so it reads cleanly and compiles without these warnings, while every method keeps exactly the behaviour it has today.

This helper class wraps common Dynamics CRM calls: reading an attribute's display name, listing entities, filtering entities by publisher prefix, building a fetch query for a user's roles, activating and deactivating records through SetStateRequest, and reading the organization name. None of it is broken. It is noisy, though. The two SetStateRequest catch blocks declare `Exception e` and never use it, which raises an unused-variable warning. `GetEntities` and `GetCustomEntities` each build a `new RetrieveAllEntitiesResponse()` whose only fate is to be overwritten by the cast result of `orgService.Execute`. That allocation is wasted, and its comment in `GetEntities` only explains the waste away. I want a cleanup pass that removes this without moving any behaviour.

The attribute lookup casts `retrieveAttributeResponse.AttributeMetadata` to `AttributeMetadata`, but that property is probably already typed as `AttributeMetadata`, so the cast does nothing. I should confirm the property type against the SDK before dropping it. `new OptionSetValue((int)(0))` and its siblings cast integer literals to int, and plain `0`, `1` and `2` are identical. The fetch string in the role query ends with `"<filter type='and'>" + @""`. Concatenating an empty string changes nothing, so the fragment can end on the filter tag. In `GetCRMOrgName`, the `QueryExpression` is declared and assigned on separate lines, and those fold into one.

For the response objects I declare `metaDataResponse` at the point of `Execute`. In `GetEntities` the intermediate `eMetadatas` local exists only to be returned, so I return `metaDataResponse.EntityMetadata` directly. In `GetCustomEntities` the local stays, because the filtering loop that follows uses it. I consider going further, for example merging the two near-identical retrieval paths into one shared call, or adding null checks. That would change structure or behaviour and does not belong in a no-behaviour-change tidy, so I leave it for later.

The renames are purely cosmetic. `entitySchecma` becomes `entitySchema` in the private `IsPrefixMatches`, and the comment above `GetCustomEntities` gets its spelling fixed. The method is private, so changing the parameter name cannot break named-argument callers elsewhere. Public signatures stay as they are.

Edge cases matter only in that each must behave exactly as before. The existing comments call out several: `UserLocalizedLabel` can be null and throw; `IsPrefixMatches` does a case-sensitive substring match and matches nothing for an empty array; SetStateRequest failures are swallowed and reported as false; `GetCRMOrgName` assumes at least one organization row. The catch blocks still catch `Exception` and still return false. Only the unused binding goes away. The fetch XML text that reaches the server is byte-for-byte unchanged. Nothing else in the project should need to change, though a quick search for named-argument uses of the renamed parameter costs nothing.

A test should pin down that behaviour is preserved. With a mocked `IOrganizationService`, `GetEntities` should return the exact array from the response, and `GetCustomEntities` should keep only entities whose schema name contains a given prefix. The activate and deactivate helpers should send state 0 with status 1 and state 1 with status 2, and should return false when `Execute` throws. The role-query fetch string should match its previous content exactly. The build should also no longer report the unused-variable warnings.